The page-file detect-only tweak reports its result with state names, NeedsApply and Optimized, that don't match the TweakState members the rest of the tweak code uses. The project needs it to use the shared state vocabulary so its results build and display consistently with every other tweak.

Right now PageFileDetectTweak returns TweakState.NeedsApply when no page file is configured, Optimized when every entry is system-managed, and NeedsApply for a fixed size. The same drift appears elsewhere. ShaderCacheDetectTweak uses Optimized/NeedsApply. The adapter registry base uses Enabled and TweakRegistryValueKind.Absent. The row view model checks TweakCategory.DriverGuard, TweakFailureReason.NeedsElevation and TweakState.Default. The vocabulary the code settles on is Applied, NotApplied and PartiallyApplied, so I'm mapping this file's values onto that.

"Healthy" becomes Applied and "needs attention" becomes NotApplied. That keeps the meaning, because a detect-only tweak has no apply action. It does not affect the row view model's CanRevert, though, because CanRevert checks IsDetectOnly before it ever compares State against NotApplied. The detection branches, the allSystemManaged test and the message text stay as they are. A test should pin down the three outcomes: no entries gives NotApplied, all system-managed gives Applied, and a fixed size gives NotApplied. I still need to check the other detect-only tweaks for leftover old names.